Loading the drivers for sectors fails when none of the sectors has an activity start date. The driver lookup builds its time window from the earliest `DataInicioAtividade` among the sectors. If every sector lacks that date, the lookup throws instead of returning drivers. The whole operation then fails, even though sectors without a recorded start are a normal state.

The lookup should still run in that case, using a sensible default window that still catches sessions begun the previous evening. When start dates do exist, it should behave exactly as it does today.

Right now both the automatic and the manual driver queries take the lower bound from `resultado.Where(x => x.DataInicioAtividade.HasValue).Min(x => x.DataInicioAtividade).Value`. Because the selector returns a nullable `DateTime`, `Min` over an empty filtered sequence does not throw. It returns null, and then `.Value` throws. So the failure only appears when no sector in `resultado` has a start date. A mix of null and non-null starts works, because the filter removes the nulls. This is probably why it has gone unnoticed. The upper bound is `DateTime.Now` and is unaffected.

I'll keep the nullable `Min` and replace `.Value` with a null-coalescing fallback to `DateTime.Now.Date`. After the existing `AddDays(-1)`, the window opens at midnight of the previous day. That keeps the intent of the one-day lookback so evening sessions still match. It also means the fallback is not "now", which would leave a near-empty window.

I thought about skipping the queries entirely when there are no start dates. But sectors without a start may still have drivers with open sessions, so returning nothing could hide real data. The same expression appears twice, once for `QueryMotoristasSetores` and once for `QueryMotoristasSetoresManuais`. Both need the fix, or the manual query still throws. Hoisting it into a local would be tidier, but I'm keeping it inline in both calls so the two stay parallel. I'll extend the comment above them to mention the fallback.

One thing still needs a look: whether `resultado` can be empty at this point. The fallback handles that too, but earlier code may already return in that case.

Tests should pin down three cases. First, when every sector has a null `DataInicioAtividade`, no exception is raised and both queries receive a lower bound of yesterday at 00:00. Second, when start dates are mixed, the bound is still the earliest start minus one day. Third, the example in the comment: a start of 2024-05-10 06:00 yields 2024-05-09 06:00.